The badge layout preview no longer builds against the updated badge-side model: the enum that says whether a field sits on the front or the back of a badge has changed, and the preview filtering still uses the old names. The preview should build again and still show only the fields for the side being viewed.

Two places filter `BadgeTypeFields` into `FilteredBadgeTypeFields`: the load path and the `BadgeSide()` method that runs when the side is toggled. Both compare each field's `BadgeSide` with `global::Lanmerel.Keep.Windows.BadgeSide.Secondary` when `IsBack` is set and with `Primary` otherwise. The `global::` prefix is probably there because the method `BadgeSide()` shadows a type of the same name. The side values now live on `BadgeSides`, with `Front` and `Back` members, and the old references no longer resolve. Nearby code has the same kind of break, for example `Otis` becoming `OTISDestinationDispatching`, `NA` becoming `None`, and the `meta:` argument becoming `metaData:`.

I will point both filters at `BadgeSides.Back` and `BadgeSides.Front` and keep the mapping the same: back means the old secondary side, front means primary. With the new name there is no clash with the method, so the plain name is enough. I will keep the `BadgeSide()` method's name because callers probably bind to it. Neither filter handles a side other than these two, so such a field would show on neither side. I still need to check that the `BadgeSide` property on `IDragResize` now returns `BadgeSides`. A test should set `IsBack` both ways and check that only back fields or only front fields are shown, while the full list stays intact for printing.